Advancing through the MIDI list crashes when the list has a selected item but no focused one. Each place that moves to the next MIDI entry reads the position from MIDIList.FocusedItem. A ListView can leave that property null while items are still selected, for example after a selection is made in code. When that happens the program throws a NullReferenceException and never moves on. Advancing should work whenever an item is selected, whether or not it has focus. The MIDI list should behave the same as the WAV list, which has the same problem.

In this file, six handlers step forward through MIDIList the same way. Each enables the stop and play buttons (and sometimes ButtonMid2SndConvert), sets itemIndex from MIDIList.FocusedItem.Index, computes theend as Items.Count - 1, and adds one to itemIndex. FocusedItem is a separate property from the selection. It can be null while SelectedItems is not empty, and then the dereference throws before the index logic runs.

The least invasive fix is to use the focused item when there is one and fall back to the first selected item otherwise: (MIDIList.FocusedItem ?? MIDIList.SelectedItems[0]).Index. This keeps the current behaviour whenever focus is set, so users who navigate by focus see no difference. I considered switching entirely to SelectedItems[0]. With multi-select it could differ from the focused row that the Next and Back buttons treat as the current position. Another option is to set focus whenever the selection is set programmatically, but that means finding every such caller, while guarding each read fixes the crash where it happens. I am not pulling the expression into a helper. The other handlers repeat it inline, and a one-line change at each site keeps things consistent.

Edge cases: if FocusedItem is null and nothing is selected, SelectedItems[0] still throws, now an ArgumentOutOfRangeException instead of a NullReferenceException. I have not confirmed whether every handler is only reachable with a selection, so that path needs a look. The wrap-around logic against theend stays as it is. When focus and selection point at different rows, focus still wins.

The same pattern exists in the other handlers that use MIDIList and in the WavList handlers, where one comment already admits the missing null check. Those get the identical fallback so that both lists behave alike. A test should create a list with several items, select one without giving it focus, and trigger advance. It should check that no exception is thrown and that the index moves past the selected item. A second test should confirm that the focused item still takes priority when focus and selection differ.